On Mono, text on printed invoice layouts comes out wrong. It is misplaced, scaled wrongly, or measured badly, while the on-screen preview looks right. The layout code already handles libgdiplus drawing text in pixels on the screen, but a printer page behaves differently. Text measured and drawn there does not match the millimetre layout, so printed invoices differ from what the designer shows. Printed text should land at the same millimetre positions and sizes as in the preview on Mono. Behaviour on .NET on Windows must stay as it is.

Today `_textInPixels` is set when `Mono.Runtime` exists. With it set and a millimetre `PageUnit`, `MeasureString` measures on the target `Graphics` and divides by that surface's `DpiX`/`DpiY` to get millimetres. `DrawString` switches to `GraphicsUnit.Pixel`, scales the rectangle by the surface DPI over 25.4, draws, and restores millimetres. The code assumes libgdiplus always works in device pixels of the surface it is given. That holds for a screen or bitmap surface but not for a printer page.

On a printer page libgdiplus cannot measure text usefully, and it draws text in points rather than printer pixels, even though `DpiX` reports the printer's resolution. Multiplying by the printer DPI therefore puts text far off and sizes it wrongly. Using the printer DPI to convert the measurement is also wrong, because the measurement itself cannot be trusted there.

So I want one reliable place to measure. I'll keep a private screen `Graphics` made from a 1×1 bitmap, created only under Mono; a null value doubles as the "not Mono" check. All millimetre measurements go through it and are converted with the screen's DPI. Layout then gets the same sizes whether it targets the preview or the printer. When drawing, I compare the target's `DpiX` with the screen's to decide whether it is a printer page. The screen keeps the pixel scale, at screen DPI over 25.4. A printer page uses 72 over 25.4, because there a pixel coordinate is read as a point. The font needs the same correction: libgdiplus takes the font's pixel size as points on the printer, so I rebuild the font at `SizeInPoints * 72 / screen DpiX`. That undoes the inflation and keeps glyphs the size the screen-based measurement assumed. I also considered fixing only the rectangle scale, but the font size would then still be wrong. For the screen path I clone the font so that both branches can dispose their font in one `using`. The non-Mono path still calls straight through to `Graphics` for both measuring and drawing, and so does any `PageUnit` other than millimetres.

The pixel-unit switch and the restore to millimetres stay as they are. Callers probably rely on `PageUnit` still being millimetres afterwards. The doc comment on these helpers needs rewriting, because the old one described text as pixels everywhere.

To test this on Mono, measure a string on a millimetre printer-page `Graphics` and on a millimetre bitmap `Graphics`. Both should give the same millimetre size, the screen-based one. Then print a layout to a file-backed printer: text boxes should sit where the designer places them, at the same size. A run on .NET should confirm that nothing changes there.